Two things on the front end are off. When the main menu goes to the puzzle map, the highlighted map cell is wrong: it comes out as a different cell from the player's first puzzle. And the Daily Diamond misbehaves at the end of a leap year. Moving from 31 December to 1 January gives no new puzzle that day. The map should open on the cell of the player's first puzzle. A new daily puzzle, and the streak, should carry on normally every day, including across a leap-year boundary.

On the way to the puzzle map, FrontEnd sets gridX and gridY to firstpuzzleX and firstpuzzleY times 11. It then divides those grid positions by 13 to get the cell for validGrids[0], as yy * 19 + xx. The existing comment even admits that 13 is a different unit from the 11 used to build the positions, so the index lands on the wrong cell. Dividing by 11 instead turns it back into the puzzle coordinates. I could use firstpuzzleX and firstpuzzleY directly. I prefer to keep the round trip through gridX/gridY with matching units, because the grid positions are set there anyway, and I'll rewrite the comment to match.

SeeIfANewDailyDiamond keys days as 365 * Year + DayOfYear. Any year end gives a difference of 1 except after a leap year. There, day 366 and the next day 1 produce the same key, so the gap is 0 and no puzzle is given. I'll switch the key to the whole days since DateTime.MinValue. That counts real calendar days, so consecutive days always differ by exactly 1. I'm not patching only day 366, because a true day count removes the whole class of problem. The large-negative-gap handling further down still needs a look against the new key.

The same 365 * year + day key is also used for the daily play-date checks in Example, and those must change with this one. The DailyTests Today helper has to produce the same key, or the saved dates will disagree. Tests should pin down that a play date of yesterday gives a new puzzle and today's does not. They should also check that the map's validGrids[0] equals firstpuzzleY * 19 + firstpuzzleX.